In the ES2007PowerShell wrapper, several local CommandParameter variables are named after a different PowerShell parameter than the one they actually build. Examples: a variable called identity builds the "Name", "Server" or "StorageGroup" parameter, and one called isMounted builds "IncludeDatabaseLastFullBackup". One method even carries a comment warning readers that "despite the variable names" the values mean something else. This makes the cmdlet calls hard to read and review. Each parameter variable should be named for the parameter it represents, with no change to the commands sent to Exchange.

The wrapper builds its Exchange cmdlet calls by creating CommandParameter objects into local variables and placing them into a parameters array by index. In many methods the local names no longer match the parameter string passed to the constructor. In the database lookup, the "IncludeDatabaseLastFullBackup" switch sits in a variable named isMounted. The storage group creation path builds "Name" into a variable called identity. GetStorageGroupDatabases builds "StorageGroup" into identity. The recovery storage group creation and GetRecoveryStorageGroupName both build "Server" into identity. The two database creation paths build "Name" from databaseName into a variable called storageGroup, right next to a real storageGroupIdentity.

The mismatch probably comes from copying one method as a template for the next and changing only the parameter string. Nothing is wrong at runtime. PowerShell only sees the name string given to CommandParameter, and the array order stays the same. The cost is for readers. Someone checking which argument carries the database name sees storageGroup and has to stop. That confusion was bad enough that someone left a comment in one database method explaining that the names are misleading.

My fix is a pure rename. Each variable takes the camel-cased name of the PowerShell parameter it builds: includeDatabaseLastFullBackup, name, server and storageGroup. Each matching array assignment gets updated too. I prefer this to adding more explanatory comments, because comments like the existing one only paper over the problem and drift further out of date. The "despite the variable names" comment in the database method becomes false once the names are right, so I'll delete it.

I'll keep the other comment, the one above the IncludeDatabaseLastFullBackup parameter about reusing the same Identity/IncludeDatabaseLastFullBackup array for the public folder lookup. It describes behaviour, not naming, and it stays accurate.

I need to watch for collisions inside a method. In the recovery storage group method a variable called name already holds "Name", so the old identity there becomes server, which doesn't clash. In the storage group creation method a server variable already exists for "Server", so the old identity becomes name. In the database methods, name replaces storageGroup, and I should confirm nothing else in those method bodies already declares name. In GetStorageGroupDatabases the new storageGroup only clashes if that name is already in scope there, which it doesn't appear to be. The compiler will catch any duplicate I miss. A missed reference to an old name would also fail to compile, unless another variable with that old name happens to be in scope, so I'll re-read each touched method body.

The literal parameter names, the values, the array sizes and the order all stay as they are, so the cmdlets receive exactly what they did before. Other files aren't involved, because the variables are all locals. A test for this change only needs to pin down that behaviour is unchanged. For each touched method, the CommandParameter array should have the same Name/Value pairs in the same order as before: "Name" then "StorageGroup" for database creation, "Server", "Name", "Recovery" for the recovery group, and so on. If the wrapper's command invocation can be intercepted, a snapshot of the built parameter lists does this directly. Otherwise a clean build plus a quick diff of the parameter strings is the practical check.